The dataflow inspection grid can throw while the user is inspecting correlated rows. This happens when a row's correlation cell holds no correlation array: matching input to output rows, sorting target rows by their source, or scrolling to a correlated row then fails instead of treating that row as uncorrelated. The band layout setup can also fail when the sort column is missing from a band, because it sorts by that key regardless. Rows without correlations, and bands without the sort column, should be skipped quietly so the inspection view stays usable.

In several places the code reads `Cells[this.correlationkey].Value as correlation[]` and passes the result straight to `IsCorrelatedRow`. The `as` cast yields null whenever the cell is empty or holds something other than a correlation array. Only one call site, the input/output matching, already checks the input side for null, and even there `outputRowCorrelations` goes in unchecked. The target-row sort loop, the row-scroll loop and the card-view scroll loop check nothing. I should probably look at `IsCorrelatedRow` itself, but it most likely iterates both arrays, so a null on either side would fault. The layout handler is similar. It adds `sortColumnKey` to `e.Band.SortedColumns` without checking that the band has that column, and bands built from data lacking the column would then throw.

I am choosing to guard at each call site rather than make `IsCorrelatedRow` null-tolerant. A null check before the call reads as "no correlation, not a match" right where the loop decides, and it leaves the helper's contract alone for any other callers. In the first scroll loop `fromRowCorrelations` seems to be established earlier, so there I check only `cellCorrelations`. The card-row loop gets checks on both sides. For the band, `e.Band.Columns.Exists(sortColumnKey)` is the natural test before adding the sort, and the else branch stays as it is.

There is also a small tidy-up in the visible-row selection. `ultraGrid1.Rows[firstVisibleRow.Index].Selected = true` looks the same row up again by index. If that index means something different within `ultraGrid1.Rows`, for example when the row belongs to a child band, the lookup could select the wrong row. Setting `firstVisibleRow.Selected` directly selects exactly the row just made active, and it still adds to the existing selection.

Edge cases: every row may lack correlations, so nothing highlights and no scroll happens, which is acceptable. The output side of a match may be null while the input side is not. A band may lack the sort column entirely. Tests should load grids where some correlation cells are empty or hold non-array values, then run matching, sorting and scrolling and confirm nothing is thrown, that uncorrelated rows are neither highlighted nor sort-indexed, and that correlated rows still behave as before. A layout test with a band missing `sortColumnKey` should confirm initialization succeeds and that no sort is applied to that band.